When a boss's health reaches zero, its update logic keeps running for the rest of that frame. Stage transitions and other behaviour can then fire on a dead boss. Killing a boss should end its update at once, in both normal and boss-rush modes.

In TreantaurController the update block refreshes HealthBar and HealthText, then checks for death. It calls Dead() when not in bossRush and BRDead() when in bossRush. Neither branch leaves the method, so the stage checks that follow still run that frame. The comment says those checks run in order and can climb several stages in one frame. A killing blow can therefore push stages on a corpse, starting stage effects or attacks after death. The oneDead guard only takes effect from the next frame.

I'll return straight after each death call. I considered wrapping the remaining checks in an else or adding Health > 0 to every stage condition, but an early return is smaller and covers whatever else sits below. The health bar and text still update before the return, so they show the final health, which is zero or below. The same pattern exists in medusaCont and DariusGolemCont. The golem also needs its FixedUpdate cooldown path gated on oneDead, and other boss controllers probably need a look too. A test should deal lethal damage from full health in one hit and check that the boss stays at its starting stage and that the death handler runs exactly once.